The test-built compound scene is missing things the real scene has. The player carries no glint manager, there is no screenshot key, and the inventory has no pickup sound or slot layout values. The map camera has no sensitivities, and prefabs like the toast are built separately by each test. Tests that need these pieces have to rebuild them by hand. The scene should come complete on its own, so tests exercise the game as it ships.

Right now J8 builds its own "Glints" object with a GlintHighlightManager, places it at a fixed position, and sets glintRange to 3, interval to 0.5 and a fresh Glint material. It then compares the shown shader against that local material. The start tests also call a GameTest helper, ToastPrefab, to make the toast UI. The interaction tests set pickupSFX on the inventory themselves. All of this is scene setup leaking into individual tests. I'm moving it into Scenes.Compound: the player gets a GlintHighlightManager with range 3, interval 0.5 and a Glint material. ToastPrefab moves onto Scenes so Props and every test share one builder. In the start tests, J8 then stops creating its manager and reads the material from gc.pc.GetComponent<GlintHighlightManager>(). The compound test calls Scenes.ToastPrefab().

One edge case is that the manager now follows the player instead of sitting at a fixed point. The near crate at z -2 and the far one at z -6 should still fall inside and outside the range of 3, assuming the player spawns near the origin. That is worth a check. The test should still pin down three things: the near crate gets a GlintHighlight showing the manager's glint shader, and both the far crate and the plain Wall get none. Glint highlighting draws on renderer materials, so seen objects need a real material, which is why the Props and InteractionTests meshes get one.